Some local variable names in the token-authentication code for the web host are unclear or misleading. One is named `xForwardedForHeadersKeys`, but it holds a header value, not a set of keys. Another is abbreviated `terminalGrId`. They should have names that say what they hold, so the auth path is easier to read and maintain. Behaviour must not change.

For requests whose path contains "getAccessToken", the handler works out a remote IP. It uses the connection's RemoteIpAddress when that is non-null. Otherwise it falls back to the X-Forwarded-For header string, or "undefined" when the header is missing. The variable holding that fallback is called `xForwardedForHeadersKeys`, which suggests it holds the header keys, when it actually holds the header's value. I want to call it `forwardedFor`. Later the handler reads the "terminalGroupId" header into `terminalGrId` and stores it in ThreadLocalCollection under "terminalGroupId". Naming the local `terminalGroupId` matches both the header and the stored key.

This is a rename only. The conditions, header names and collection keys stay exactly as they are, and both variables are local, so no other code depends on their names. I'm making similar naming cleanups in the 404 handler lambda, the Xdto body reader and ExceptionWrapperHandler in the same pass. No new test is needed, since behaviour is unchanged. Existing auth tests, if any, should still pass, and the build confirms no reference was missed.